Under Mono, selecting a folder whose path starts at "/" in the folder tree grid fails. The function rejects any path that does not begin with a drive letter, so Unix-style absolute paths never match the root drive row. Such paths should resolve to the root row "/" and expand down to the target folder, as Windows drive paths already do.

Today the routine takes the first character of folderPath, uppercases it and returns False unless it lies between "A" and "Z". Only after that check does it replace "/" with "\" and split the path into parts. It then walks grid.PrimaryGrid.Rows and compares each row's first cell, with backslashes stripped, to the first part. On Mono the root row reads "/", and a path like "/home/x" begins with "/", so it fails the letter check at once. Even if it passed, the row text "/" would not compare equal to the first part. That first part is probably an empty string, because the path splits on a leading separator.

I'll loosen the early check so that a path starting with "/" is let through. I'm keeping the drive-letter test rather than removing it, so Windows still rejects junk input. In the row comparison I'll strip "/" as well as "\", which turns the "/" row into "", and that should match the empty first part. This relies on how aascParts is built, so I still need to check that. A test should select "/tmp/a" under a "/" root and confirm that "C:\Data" still works.